The console device host can't drive two kinds of form question today. A signature or drawing question shows a canvas, but there is no way to stroke across it, so the question can never be answered from a script. A date or time question is also out of reach: `set` only finds plain pickers bound straight to the property. It misses date and time pickers bound through their question. It also sets the value without the focus change a real tap makes. Scripted runs need to sign, and to pick dates and times, the way a finger would on a device.

Today the `set` command parses the value, then looks on the top page for a `Picker` whose `SelectedItemProperty` binding path equals the property name. If it finds one it assigns `SelectedItem` directly; otherwise it goes down the else branch. That misses two things. `DatePicker` and `TimePicker` are never considered. And form questions bind their pickers through the question object, so the path is something like a dotted path ending in the property (the date/time value on RootViewModel). An exact match on the whole path fails. So I'll widen the search to any `View`. I'll map each one to the property a finger changes: `SelectedItemProperty`, `DateProperty` or `TimeProperty`. I'll compare only the last segment of the binding path to the property name. The top page may be null, so I'll fall back to an empty sequence rather than dereferencing.

Setting `SelectedItem` bare also skips what the app may react to. On a device the picker's dialog opens, the picker gains focus, a value is chosen, and focus leaves. Code that commits on unfocus would never fire. `IsFocused` is read-only and its key is not public, so I'll fetch `IsFocusedPropertyKey` from `VisualElement` once by reflection into a static field. Around `SetValue(chosen, value)` I'll set it true and then false through `IElementController.SetValueFromRenderer`, the same path a platform renderer uses. Reflection on a private field is brittle across Xamarin.Forms versions. But the alternative is calling `Focus()`/`Unfocus()`, and those need a real platform to raise the request. So pinning the key is the smaller risk. If the field ever disappears, the static initializer throws early rather than silently doing nothing.

For drawing I'll add a `draw X1 Y1 X2 Y2` command and extend the usage string. It finds the first `SKCanvasView` on the top page with positive width that is shown. It then sends a pressed, a moved and a released touch, all with id 1, in canvas pixels, and invalidates the surface so the app repaints. A straight two-point stroke is enough to make a signature non-empty. Richer paths can come later if a question demands shape. If the coordinates don't parse to exactly four, or no canvas is shown, I'll print a short message instead of throwing: "no canvas is shown" or the usage form. Tokens that are not numbers will still throw from `float.Parse`, which is probably acceptable for a test console. I parse with the invariant culture so decimal points work everywhere.

"Shown" and "has width" depend on the host actually laying pages out, which the host side now does. After each screen change it enables every element for the platform and lays the page out to the scaled screen size. It also invalidates each canvas that is newly shown or has moved or resized, as the photo question's canvas does when its camera button hides. It exposes a static `IsShown` that walks parents checking visibility. `Draw` relies on both, so the two pieces go in together. The new SkiaSharp usings are needed here too.

Edge cases: several canvases on a page, where I take the first shown one, which should match a form showing one question at a time. A canvas that is present but hidden behind an invisible parent is skipped by `IsShown`. For pickers, a `Picker` and a `DatePicker` bound to different properties with the same final segment would collide; that seems unlikely in one page.

Tests should pin down a few things. `set` on a date question should change the DatePicker's `Date`, and the view model should see it. A handler on focus loss should run once. `draw` on a signature question should leave the question answered, and the canvas should be repainted. `draw` with no canvas should print the message and leave state untouched, and `draw` with three numbers should print the usage form.